When a purchase order is prepared for a supplier today, nothing suggests what to order. The buyer has to check recent sales, current stock and each item's minimum by hand. We want a reorder proposal per supplier that lists each stock-tracked item with its stock on hand, its minimum, what sold over a chosen number of recent weeks, and the weekly rate. It should then suggest a quantity that covers a chosen number of weeks on top of the minimum. By default only items last bought from that supplier should appear. Optionally the proposal should also include any other tracked item that needs ordering. Weighed goods should be suggested to the gram, counted goods in whole units.

The purchase order service already has the pieces a proposal needs. LastPurchasesAsync gives the last purchase per stock item, including which partner it came from. SkusAsync and Sku resolve item codes, PriceFromAsync gives a price from a given partner, and WeightUnits separates weighed units from counted ones. What is missing is a method that turns recent sales into a suggested quantity for one supplier. I'll add ProposalAsync(partnerId, weeks, coverWeeks, all) and have it return OrderProposalRowDto rows. That DTO has to be defined alongside, and probably an endpoint or UI caller too. I still need to check where those live.

Item selection comes first. I take the tracked stock items and keep an item if `all` is set or if its last purchase was from this partner. The inputs get clamped: weeks to 1..52 so the division is never by zero, and coverWeeks to 0..52 so a bad request can't ask for absurd amounts. If nothing remains, I return an empty list early so the later queries don't run with an empty ID set.

For sales, the ledger is a place that covers both coupons and sales invoices. StockFromCoupons books coupon sales, returns and cancellations as movements, so I filter movements on Sale, Return, Cancel, Invoice and InvoiceCancel. That way a return nets against a sale. Sales movements are negative, so sold quantity is the negated sum, floored at zero so an item with more returns than sales doesn't show negative demand. OccurredAt can't be compared in SQLite, so I apply the time window in memory after selecting only ID, quantity and timestamp. That loads all history for these items, which is acceptable for now but could grow. Another option would be filtering on a Unix column as the report engine does for coupons, but I'd have to check that movements carry one.

The formula is weekly rate times coverWeeks, plus the minimum, minus quantity on hand. I round the weekly rate to three decimals, away from zero. If need is zero or less, the proposal is zero. Otherwise weighed units are rounded up to the thousandth and counted units up to a whole number. I round up because under-ordering is the worse mistake. A missing minimum counts as zero, and a missing balance is zero on hand.

With `all`, an item from another supplier only appears if it actually needs ordering. The supplier's own items always appear, even at zero, so the buyer sees the full list. Each row carries the last supplier's ID and name, which I resolve in one query over all distinct last-purchase partners. It also carries the price from the requested partner, even when the item was last bought elsewhere. Rows are sorted by name, culture-aware and case-insensitive. PriceFromAsync runs once per row. That is simple but makes N round trips, and I may batch it later.

Tests should cover several cases. The worked example of 14 sold over 2 weeks, cover 2, minimum 5 and 8 on hand should give 11. A weighed item should round up to the gram. A return should offset a sale, and net returns should yield zero sold. A movement older than the window should be ignored. Without `all`, other suppliers' items should be excluded. With `all`, only those needing stock should be added. Own items with nothing to order should still be listed. A weeks value of 0 should clamp to 1 rather than throw.